When a scanned code has crypto key (91), crypto tail (92) and crypto code (93) segments, the parser puts everything after 92 into the tail, so the 93 value ends up inside it and is never filled. The 92 and 93 values should come out as separate fields.

In the branch where both idx91 and idx92 are found, the key is taken between them, but s92_CriptoTail takes all of rest from idx92 + 2 to the end. Any trailing 93 segment is folded into the tail and s93_CriptoCode stays empty. The later idx93 > 0 branch handles 93 only when the 91/92 branch is skipped. So with all three present, 93 is lost.

Inside this branch I cut the tail at idx93 and give the rest to s93_CriptoCode, but only when idx93 is at or after idx92 + 2. An earlier idx93 may just be a "93" match inside the key or before 92. In that case I search again from idx92 + 2, but only when csvIdx93 < 0. A csvIdx93 position probably comes from a separator and should be trusted as is. If no later "93" turns up, the tail keeps its old behaviour. A "93" that really belongs to the tail's own content can still be split wrongly. That is inherent to searching by position. Tests should cover: all three segments split correctly, no 93 (tail unchanged), an early "93" inside the key, and a csvIdx93 that is already set.